The character costume screen and the costume sell and synthesis screens still refer to an older costume scroll view type and its nested item and delegate types. They should use the current costume list component instead. The character screen sets its click handler directly on the list rather than registering as a host, and it still needs to get clicks when no host is set. Without that, clicks are lost or crash.

Today this menu keeps a CostumeScrollView field, declares OnClickItemDelegate over CostumeScrollView.DisplayItem, and in Show assigns a CostumeScrollView.OnClickDelegate to costumeList.onItemClick. OnCheckStateDelegate and OnSelectCostumeItem are typed against the same nested types. CostumeList already has DisplayItem and OnClickDelegate(CostumeList, DisplayItem), but its click path calls currentParent.onClick without a null check on currentParent, and a comment there notes that SetParent must have been called first. This menu never calls SetParent; it only assigns onItemClick. So on CostumeList a click would dereference a null parent, and the list has no onItemClick field to assign in the first place.

I could make this menu call SetParent like a host. The lighter fix is to give CostumeList onItemClick and onItemLongtap fields and fall back to them when currentParent is null, which keeps the assignment in Show as it is. The edge case is a list with both a parent and a direct handler: the parent must still win. I am also adding an isBusy getter over forceDelayedActivate for callers that track list updates. Here I retype the field, the delegate and the handlers. CostumeSell, CostumeSynthesis and MenuCharacter need the same retyping; CostumeSell drops the unused zenlara.dataTables and zenlara.controls imports, and CostumeSynthesis drops zenlara.dataTables. A test should check that a click with no parent reaches onItemClick, and that a click with a parent reaches only the parent's handler.